SetPrefix and SetSuffix on the scanner wrapper always report false, even when the prefix or suffix has been applied. Callers that check the result think the call failed. Both should report success so their return values can be trusted and asserted in tests.

Right now SetPrefix and SetSuffix pass the string to BCS_SetPrefix or BCS_SetSuffix as a bare char array and then return the bReturn field. A comment notes that nothing in this class assigns that field after its false initialiser, so both methods always give back false. The native calls return nothing here, so there is no real status to pass on. I could try to make bReturn meaningful, but that would mean inventing a status the native side never provides. Returning true directly, and saying so in the doc comments, is more honest. A null argument still throws NullReferenceException before the native call, and no terminator is added. Both of those stay as they are.

I leave bReturn itself alone for now, because other methods may still read it. That needs a look. The existing scanner test should assert that both setters return true, and should still check that GetPrefix and GetSuffix read back "[" and "]>".